Saving a construction in the legacy two-hex-digit format drops row 0 and column 0, so anything drawn there is lost when the file is reopened. Both formats should keep the whole grid. Loading and saving images should also release their bitmaps promptly instead of holding them.

The legacy export loops over R and S starting from 1 up to MaxY and MaxX. Those limits are capped at 255 because row and column are each written as two hex digits. Starting at 1 silently skips the first row and column, so cells drawn at row 0 or column 0 vanish on round trip. Index 0 fits in two hex digits just as well, so both loops should start at 0 and keep the existing caps. A test should draw at row 0 and at column 0, save as .cla, reload, and check that the material and boundary condition come back at those cells.

Separately, the image import and export build a Bitmap B and only null it afterwards. That probably keeps the GDI handle, and on import possibly a lock on the file, until finalization. So I dispose B after reading its pixels and after Save, before the null assignment. The same leak pattern is being cleaned up in the other image and report code, so this stays consistent with that.